The UUID check in Web_RegistPushToken has a redundant pair of parentheses around `Unity_Singleton<DataManager>.GetInstance().UniqueID` before `.Equals`. It adds noise without changing meaning. This is part of a wider tidy-up of redundant expressions, unused locals and verbose delegate syntax, and it should leave behaviour exactly as it is.

Right now the condition in Web_RegistPushToken is true when DataManager's UniqueID is null or empty, or when it differs from data["uuid"].ToString(). In either case the stored UniqueID and the UUID key in PlayerPrefs get rewritten. The extra parentheses around the UniqueID member access do nothing, because member access already binds tighter than the logical not. I want to drop them so the line reads like the rest of the cleanup. In other files that means replacing `== true ? false : true` with `!`, removing unused locals, and using method-group delegate assignment.

The meaning has to stay the same. The `||` short-circuit still guards `.Equals` against a null UniqueID, and the `!` still applies to the Equals result. A test should confirm three cases: an empty stored ID writes the new uuid, a differing ID overwrites it, and a matching ID leaves PlayerPrefs untouched.